The matrix method that copies a 4x4 transform into a float array in OpenGL column-major order, ready for glMultMatrixf, is called `get_Renamed`. The name says nothing about what it does. It should have a descriptive name so that the drawing code is clear about the memory layout it hands to OpenGL.

In the mesh drawing code, `transEndF` is copied into `_tempEndTransF` under `matrixLock` and then passed to `OpenGL.glMultMatrixf`. In the simulation branch, `simTransListEndF[_frame]` is copied into `_tempEndTransSim` inside a try block. Both copies call `get_Renamed`, and the name gives no hint that the output is column-major. The method's summary does document this. I am renaming it to `GetColumnMajor`, which states the layout at each call site. I could add a new method and keep the old one as a wrapper, but a single clear name is simpler for an internal method like this.

This is a pure rename. The method body, the lock, and the catch behaviour for a missing frame, which leaves the array zero, all stay as they are. The method declaration in RAMaths changes, and so do the other callers: the joint origin drawing and the UI axes drawing. I still need to search the project for any remaining `get_Renamed` uses. A successful build is the real check, and rendered output should be identical.